Several skill lookup methods inside the CSkill namespace spell out their enum parameter types with a redundant CSkill. prefix, as in GetSkillDataLs and ContainSkillType. This is noisy and inconsistent with the surrounding code. The signatures should read cleanly without changing which overloads exist or how they behave.

These methods sit inside namespace CSkill, yet their parameters are typed as CSkill.SkillType1 and CSkill.SkillType2. Both GetSkillDataLs overloads and ContainSkillType do this. Since the enums probably live in the same namespace, the prefix adds nothing except clutter. It also makes these signatures look different from the rest of the class. I will drop the qualifier and write plain SkillType1 and SkillType2. The method bodies stay as they are: they still loop over mSkillDataLs and filter by type.

The risk is name resolution. If the class, or a using alias, declares its own SkillType1 or SkillType2, the unqualified name would bind to that instead. I need to check there is no such nested type or conflicting import before relying on the short name.

Overload resolution between the two GetSkillDataLs variants should stay the same, since only the spelling of the parameter types changes. A compile check is the main verification. Beyond that, a quick test should confirm that each overload still returns the same filtered list for a given enum value.